The booted test game does not match a real desktop build: DLCs stay off unless each test switches them on through a per-test platform override passed to `GameScene.Boot`. A desktop build has the Steam DLC system on. The booted game should have DLCs enabled by default, as a desktop build does, so tests no longer need that override.

Right now `GameScene.Boot` takes an optional `platform` callback. `Build` applies it after `DesktopPlatform` fills in the desktop settings. The DLC test uses it to set `m_dlcsEnabled`, `m_periodicallyCheckDLCInstallation` and a 0.5 `m_dlcCheckTimePeriod`. DLCs being on is part of what a desktop build is, so it belongs in `DesktopPlatform` next to quitting and the controls, audio, graphics and language options. I'll set `m_dlcsEnabled = true` there and update its comment. With that in place the callback has no caller left, so I'll drop it from `Boot` and `Build` and remove it from the `Boot` comment.

In the test, the DLC was probably being picked up through the periodic installation check it switched on. Now the test edits the ComicBook_1 asset's platform ID and adds a comic-book `DLCAsset`. I'll call `DatabaseLoader.DLCs.LoadList()` right after those edits so the loader probably works from the changed asset rather than a stale list. I still need to check that `LoadList` reloads and does not skip an already-loaded list.

The test should still show that after booting and stepping 60 frames, `ComicEnabled` is false, and then go on to the title menu checks.